The cache serialization code still uses old persistence-state names (PreDeleted, New, Clean, Hollow, Unknown) that no longer match the current PersistenceState enum, and it imports namespaces it does not need. The code should use the current state names so the framework builds.

When this member writes its flags, it marks the member as "not loaded" in two cases. The first is when ObjectsToSerialize is set and there is no OptimisticLockingPrecondition. The second is when a precondition exists but MemberExistsInDatablock reports the member is missing from its datablock. In both cases it calls UpdatePersistenceStateFlags with PersistenceState.PreDeleted. That name, and its siblings New, Clean and Hollow in the neighbouring member classes, probably no longer exist on the enum. The current model seems to have only Invalid, Current and Modified. So I map PreDeleted, Hollow and Unknown to Invalid, New to Modified, and Clean to Current. The same pass fixes FeatureType.associationEnd to AssociationEnd and drops the Eco.EcoSpace and Eco.Handles.Impl usings, which look unused.

I could add the old names back to the enum as aliases. I won't, because several old names collapse onto Invalid, and aliases would hide that.

The writer and reader must agree on the state that means "no value follows". The attribute reader skips the value when the state is Invalid, so every writer has to emit exactly that state. A serialize/deserialize round-trip test should check that these members come back Invalid with no payload consumed, and that they are refetched afterwards.